When the warrant cache is empty, the warrant control re-fetches both lists in the background, and GetWarrantList then fills the grids from a thread-pool thread. That touches WinForms controls off the UI thread, which can throw cross-thread exceptions or corrupt the display. The fetch and grid fill should run safely on the control's own thread.

Today, in both places where call1 or put1 is Nothing, I build a _GetWarrantList delegate and call its own BeginInvoke with GetWarrantListCallback. That runs GetWarrantList on a thread-pool thread, yet the method fills the grids, so it updates controls from the wrong thread. The simplest fix the code allows is to post the same delegate through the control's BeginInvoke. That queues it onto the UI thread's message loop, and it still returns at once without blocking the caller. Wrapping every grid update inside GetWarrantList in InvokeRequired checks would spread the fix thinly and be easy to miss. Control.BeginInvoke has no completion callback, so GetWarrantListCallback is probably no longer reached from here. I still need to check whether it does anything beyond EndInvoke and whether anything else calls it.

I also have to update the summary comment on GetWarrantList so it says the method is posted to the control's thread, not run on the pool. One edge case: Control.BeginInvoke throws if the handle isn't created yet. A test should confirm the grids fill on the UI thread after the cache is cleared.